The sync-state enum is used inconsistently across the codebase. The same "successfully synchronized" state appears under different member names: Processed in the ticket tester and data fabric, Fine in one condition, OK in the agent service. Related states also vary, such as Failed versus Error and Closed versus Finalized. This makes the code hard to read and easy to get wrong. The goal is one consistent vocabulary, with Synchronized meaning a ticket or booking synced successfully, used everywhere. Behaviour must stay exactly as it is today.

In the Tester class, three places check SyncStateEnum.Processed. The first is when building TicketProcessResult, where a sync error is attached only if the state is neither Processed nor Received. The second is GetProcessed, which requires Processed plus at least one non-arunk coupon in a voidable or refundable status. The third is ToProcessError, which rejects non-Processed tickets unless IgnoreTicketStatus is set and the ticket is Received or New. Other code means the same success state by Fine or OK. It also uses Failed where others use Error, and Closed where others use Finalized. The enum is being consolidated so that Synchronized is the single name for success, and every reference has to move with it.

I could keep the old names as aliases that equal Synchronized. That would leave the confusion in place and let new code keep using the old spellings, so I am renaming at each call site instead. In this file that means replacing Processed with Synchronized in all three checks. Received and New stay as they are, and the rest of each condition is unchanged. The same substitution is needed in the duplicate-ticket grouping, IsUpdateNeeded and its async twin, and the ticket merge-back that checks Synchronized or Empty, while the route-mismatch condition needs Fine to become Synchronized. AgentService needs OK to become Synchronized and Failed to become Error. The coupon status condition needs Closed to become Finalized. Comments that name the old members must change too, or they will mislead. Any other files that still use the old names probably need a look, including persisted integer values, if the enum is stored.

A test should pin down several things. GetProcessed must return true only for a Synchronized ticket with a qualifying coupon. ToProcessError must still allow Received and New under IgnoreTicketStatus and reject them without it. TicketProcessResult must carry LastSyncError only for states that are neither Synchronized nor Received.